Two component type classes in the `ES3Types` namespace declare their `WriteComponent` and `ReadComponent<T>` overrides with writer and reader parameter types qualified as `ES3Types.ES3Writer` and `ES3Types.ES3Reader`. These qualified names probably don't point at the writer and reader types the base class uses, so the overrides don't match and the project won't build. I want these four overrides to take the same writer and reader types as the base methods they override. That restores compilation without changing any runtime behaviour.

Each of the two classes has a `WriteComponent(Il2CppSystem.Object obj, ES3Types.ES3Writer writer)` and a `ReadComponent<T>(ES3Types.ES3Reader reader, Il2CppSystem.Object obj)`, and all four are marked `override`. The bodies do the usual interop work. They call `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` for its null check, set up an `exception` pointer, and call into native code. The problem is not in the bodies. It is in the parameter types. My best guess is that `ES3Writer` and `ES3Reader` live outside `ES3Types`, probably in the global namespace. In that case `ES3Types.ES3Writer` either doesn't resolve, or resolves to something other than the type in the base signature. Either way the compiler can't find a method to override, and that is an error.

The fix is to write the parameters as plain `ES3Writer` and `ES3Reader`. Inside `namespace ES3Types`, an unqualified name is looked up in the enclosing namespace first and then outward, so it reaches the real types. I could use `global::ES3Writer` instead, which is stricter. But the bare name fits how the rest of the file refers to outside types, and it also works if the types are later moved. Before settling on the bare name I still need to check one thing: nothing named `ES3Writer` or `ES3Reader` may exist inside `ES3Types` itself, because that would shadow the intended type.

Only signatures change here. The bodies and their `CachedScanResults` attributes stay as they are. Other generated type classes in the project probably use the same qualified form and need the same edit, so I'll search the whole project for `ES3Types.ES3Writer` and `ES3Types.ES3Reader`. The main test is a clean build with no override-mismatch errors. A useful runtime check is to save and load one component through each of the two classes and confirm the overrides are actually dispatched.